Several Grasshopper deconstruct components in the IFC plug-in no longer build against the IFC model library. The shape representation, representation map, extruded area solid and mapped item components still refer to member names that the library's classes do not offer under those names. They need to read the same data through the members the library really exposes. Each component should keep its current outputs and their order: the representation context, identifier and type; the map's origin placement; the solid's position plane; and the mapped item's source map and target transformation.

Today these components read IFC attributes by their schema names. The shape representation reads ContextOfItems, RepresentationIdentifier and RepresentationType. The representation map reads MappingOrigin. The extruded solid calls GetPositionPlane. The mapped item reads MappingSource and MappingTarget. The library's classes probably expose these values as Context, Identifier, RepType, Placement, GetOrientationPlane, RepresentationMap and ItemPlacement instead, so the calls cannot resolve. The same mismatch appears elsewhere in the plug-in. Other components move to calls such as LookupProperty and GetPropertySets, and to STPEntity in place of IfcBase. Small partial-class additions also fill genuine gaps in the library.

For these components I change the call sites rather than add schema-named aliases to the library classes. The library already has the data under its own names, so aliases would only duplicate members. Aliases make sense where a value is truly missing, as with HandFlip on IfcDoor, but not here. The rest of each method stays as it is. The 2D placement is still tested first, with any other origin wrapped as a 3D placement. The null checks on the cast value still return early. The identity scale about the origin still goes to both the plane and the extrusion line, so they share one frame. One point still needs a look: GetOrientationPlane must return the solid's position plane in its own coordinates and not some derived orientation. The output is described as the position plane, so a change in meaning would be a silent regression.

Beyond compiling, a test should build a small model and check each component's outputs. The extruded solid's plane should match its Position placement under the identity transform. The representation map should give a 2D placement for a 2D origin. The mapped item should return its source map and target operator on outputs 0 and 1. The shape representation's context, identifier and type strings should land on outputs 1 to 3.